Nothing in the game tells the engine what kind of resource a key names. So showing a scene cannot tell a background from an event picture, a BGM or a movie. The bonus stage's picture and music sheets depend on that record. Seen event pictures, seen backgrounds and listened BGM should be kept apart so those sheets unlock the right entries. Movies should not count as any of them. The save scheme should also turn on the engine's autoload option, which the game does not enable today.

Today the game class only sets up the save info scheme in FirstInit. That scheme has title, caption, date-time, lock, thumbnail and quicksave enabled, but not autoload. The class does not override ResourceTypeWithKey, so whatever the base class returns decides how keys are filed. I still need to check what that default is, but it can't know this game's naming. The bonus tests expect "hina_ev1" under the ひな picture group and "room" under 背景. They also expect listened BGM to be read from anyInfos. So the classification has to follow this game's own rules.

I'll override ResourceTypeWithKey and test in a fixed order. A movie key comes from CreateMoviePath as a path under the data folder, so it has an extension. Path.HasExtension is enough to return ResourceType.Nil for it, and no picture or BGM id has one. Next, a key that matches a title id in anyInfos.bgmInfoList is BGM. I walk the list by count and TitleIdAt, so the game data stays the single source and no second list has to be kept in step. Anything else is a picture. If it follows the event naming rule it is EventBG, otherwise Background. The rule is lowercase letters, an underscore, "ev" or "hev", then digits, and it is anchored only at the start. Checking membership in every picture group would be heavier, and a background outside all groups would still need a fallback anyway.

There are edge cases. A name with capitals, or "_ev" with no digit after it, falls to Background. A trailing suffix after the digits still counts as an event picture. I'm also adding the autoload flag to the scheme flags. Tests should check three things: event keys unlock in the character group and "room" in the background group, BGM keys are counted as listened, and a movie path counts as neither.